When a file changes (an edit, a receipt, a transfer or a return), the members form refreshes only the file list. The member list is not reloaded, so its register numbers and rows can go stale. Where a member list is reloaded, the chosen row is restored by person only. In the view listed by register number, a member with several files then jumps to the first of them, and the chosen file is lost. After any reload, the same member and the same file should stay chosen, so that the user keeps working on the file they picked.

Today the form hooks RefreshDocumentAndTransferDelegate to RefreshDocuments, so a change to a file never reloads MemberTbl. RefreshMembers does reload it. It remembers the selected member row and calls Choose on MemberGrid by the PersonID column, then calls RefreshDocuments. That restores the person but nothing finer. In the view listed by register number, a person has one row per file, so choosing by PersonID lands on the first matching row, not on the file row the user had. The document grid is rebuilt afterwards and its current row falls back to wherever the grid puts it, not to the file that was chosen.

I want one reload path for both delegates, so I point RefreshDocumentAndTransferDelegate at RefreshMembers. I change the subscription in the constructor and the matching unsubscription in MemberForm_Disposed. RefreshMembers then takes two things before reloading: the person from the member row, and the file from the current DocumentGrid row through DocumentID. I keep them as nullable longs, not as DataRow references, because the rows belong to the table I am about to replace. After binding and re-applying the search filter, I first try to choose the member row by DocumentID. That only applies when MemberTbl exists and has a DocumentID column, which is probably true only for the register-number view. If that fails or does not apply, I fall back to choosing by PersonID as before. After RefreshDocuments, I choose the file again in DocumentGrid.

To make that fallback possible, Choose has to report whether it found a row, so it returns a bool. A person without any file probably shows a DBNull in the DocumentID column of the register view, and Convert.ToInt64 would throw on it. So the match now skips DBNull values before converting. The fallback also covers a file that no longer belongs to the member list, for example after it is deleted, or a row hidden by the search text. In those cases the person is still chosen if present, and if the person is gone too, nothing is forced. When the remembered file is not among the reloaded documents, the last Choose simply finds nothing.

I could have kept RefreshDocuments on the delegate and only re-chosen the file there. But that leaves the member grid stale when a file's register number or owner changes, and a return moves the file back to another member's row. A single reload that restores member and file covers both views.

Tests should pin the register-number view: with a member holding two files, picking the second row, adding a receipt, and editing the first file each keep that row in MemberGrid and the same register number in DocumentGrid. In the person view, editing a file that is not first among hers keeps both the member and that file. The return scenario should show the returned file's row chosen under its original owner, and the other member left with no files.